The main UI code reports fatal startup failures through the FatalError dialog under the old PMC.UI.Forms namespace. That namespace no longer resolves after the move to LORRETOR.UI.Forms, so the project won't build. These failures include missing settings and transitions that cannot be loaded. Both paths need to show the fatal error dialog and stop startup again.

In this file, two error branches call PMC.UI.Forms.FatalError.Display by its full name. The first runs when the settings lookup returns null; it shows "Cannot locate settings!" as both title and text. The second runs when fsc.LoadTransitions throws; it shows the localized ERR_CANNOT_LOAD_TRANSITIONS string with ex.Message. Both branches then return false. The forms are now under LORRETOR.UI.Forms, and related files are being moved the same way, so the PMC.UI.Forms prefix is a dangling reference.

My fix is to point both calls at LORRETOR.UI.Forms.FatalError and change nothing else, so the messages and the false return stay as they are. I could add a using directive and call FatalError without the prefix. I'd rather keep the full names, because this file already writes them out, and a new using could clash with other names in LORRETOR.UI.Main. I still need to confirm that FatalError.Display exists under LORRETOR.UI.Forms with the same two-string signature. I also want to search for any other PMC.UI.Forms references left in the project. A test should make the settings lookup return null and make LoadTransitions throw, then check that each case shows the dialog and returns false.